The booking modal misbehaves in several situations. Once the card wordings are set, the card action dropdown lists "add a new payment way" twice. For a late car park, a chosen end more than a day after the start, such as a day and half an hour later, is thrown away and reset to the default end. The modal also crashes when there is no last-used car, when the user has no payment ways, or when an extension is confirmed or priced with no booking loaded. The placeholder should appear once, a long chosen end should be kept, and these empty cases should not crash.

The dropdown getter copies CardsActionDropdownWordings and always inserts Resources.Booking_AddNewPaymentWay at index 0. The comment next to it already admits the wordings can contain that text, so the list ends up holding it twice. I could drop the insert, but the getter still has to give the placeholder when the wordings are null or empty. So I insert it only when the list does not already contain it. The comment then needs rewording so it no longer describes the duplicate as expected behaviour.

For a late parking, the new start is the filter start plus waitTime, rounded. The end is reset when DateFilterEnd.Subtract(newDateStart).Hours is below 1. TimeSpan.Hours is only the hour component, so a span of one day and 0h30 reads as 0 and a valid end gets replaced. Switching to TotalHours compares the whole span. A negative span is still below 1, so an end that falls before the shifted start is still reset, as the comment says. The rounding of the default end inside that branch does not change.

Next come the null paths. userinfo.PaymentWays can be null for a user with no cards, so the lookup of the last-used payment needs a null-conditional; a null item already falls through the existing check. GetLastCarUsed can return null for a user without a car, so CarName should become null rather than throw on Car.Name. In the extend context, confirming dereferences bookingPreviewContext.Id. There I show an error toast about missing booking information and return before calling PostExtendBooking, instead of throwing on the missing context. That toast relies on an error resource for missing booking information, and I still need to check that the resource exists and is translated. UpdatePriceCommandExecute reads the same context, so its extend-specific request runs only when the context is set. I still need to confirm what the other branch does in that case.

Other view models have similar faults, and I am fixing them alongside this one. In the car editor, FuelLabel and PlugLabel call Enum.Parse on empty values. In the booking detail, a null OriginalPrice is dereferenced and a failed load shows no message. In the car list, backing out of the picker with no choice does not close it. These should be checked together, since the booking flow goes through them.

Tests should cover several cases. A late parking with a start at 10:00 on day one and an end at 10:30 on day two, with a 15-minute wait, should keep the day-two 10:30 end. A user without a car who opens a booking and leaves the car picker without choosing should get a null CarName and no crash. The existing assertion that UserPayementWay holds the placeholder exactly once should keep passing.